The dynamic text-to-image page has several rough edges. It asks for a default font named "Ariel", which is misspelled, so it never gets the font it intends. Width and height taken from the query string have no upper bound, so a single request can ask for an enormous bitmap. The drawing objects are never released after each request. The "type not supported" reply writes the requested type straight into the page without encoding, and query-string text gets decoded a second time, which mangles literal "%" or "+" characters. I want sensible sizes, correct text, proper cleanup and an encoded error reply.

Right now the handler reads width and height and only raises them to 1 if they come out at zero or below. A missing height is derived from font.GetHeight() times 1.25. Neither value has a ceiling, so a request can ask for a bitmap of any size. The Graphics, the Bitmap, the Font and both SolidBrush instances are created per request and never disposed. The first brush, used to fill the background, is simply overwritten by the font-colour brush. getQueryStringValue passes Request.QueryString[key] through Server.UrlDecode, but ASP.NET has already decoded the query string by then. Text with an encoded "%" or "+" is decoded twice and changes. The unsupported-type branch concatenates contentType into Response.Write as is.

I will put a fixed upper limit on both dimensions, applied after the existing lower-bound checks so each value ends up between 1 and the maximum. This is simpler than rejecting the request, and the image still renders, just cropped. The typo becomes "Arial". I will dispose the background brush before replacing it, and release the brush, graphics, image and font once the image is saved. Explicit Dispose calls keep the change small next to the existing sequential code, though using blocks would also hold up if an exception were thrown. The double UrlDecode goes away and the doc comment now says the value is already decoded. contentType is HtmlEncoded in the error reply.

The test should request a type such as "bmp & png", sent as bmp%20%26%20png. It then expects "Type bmp &amp; png not supported." in the response. That covers the encoding in one assertion, though not the single decoding, since "bmp & png" reads the same whether decoded once or twice. The existing GIF and JPEG header checks should keep passing. A check that an oversized width still returns a valid image is probably worth adding too.